The table-screen code in this file refers to the table window and the reservation window through unreadable field names on `main` (`ls9RW4lhMU`, `jsHmQUQ3yu`). It also carries a `using` it no longer needs. Other windows reach the same objects through a shared global holder. These references should use clear, consistent names, so the transfer and reservation flows are easy to follow and stay in step with the rest of the UI.

Right now the table-transfer branch hides the table window through `main.ls9RW4lhMU`. The reservation entry point runs `RunBWSyncReverseTable`, builds a `ReserveManage.ReserveMgmt` into `main.jsHmQUQ3yu`, hides the same window and shows the reservation modally. The names are unclear, and `ReserveMgmt` now goes through `GlobalData.tableMain` to sync and re-show the table window after it closes. If this file keeps its own fields, the two sides can drift apart. `main` is globally aliased to `GlobalData`, which exposes `tableMain`, so I point the hide calls at `main.tableMain`. I also store the reservation window as `main.reserveMgmt` and leave the order untouched: sync, create, hide, ShowDialog.

I still need to confirm that `reserveMgmt` is declared on the global data (probably further down in that partial class), and that any other uses of the old names elsewhere are renamed too. The `ZalroDex.Resource.Strings` import looks unused here, so I drop it and let the compiler confirm. A test should check that opening a reservation hides `tableMain` before the dialog blocks, and that closing it makes the table window visible again.